Adding members to a first-card setting breaks when the employees come from the employee-selection dialog. That dialog returns Employee objects rather than plain ids, so the code that reads an id from each entry fails. Members picked that way should be added correctly, the same as ids from other callers.

Today AddFirstCardMembers walks FirstCard.EmplyeeIdList and treats every item as an id, calling CInt(Id) for the duplicate check and CStr(Id) for the error text. According to the comment on MultiGroupManagement.EmployeeIdOf, frmSelectEmployees puts Employee objects into that list while the delete menus put ids. CInt on an Employee throws, the Catch writes the exception text into ErrObj, and no member is added. The multi-group code has the same problem and is being fixed with EmployeeIdOf, which returns Employee.EmployeeId for an Employee and CInt of anything else. It is Friend, so I reuse it here and don't write a second copy.

Inside the loop I turn each item into an Integer Id before any use, so the existing CInt(Id) and CStr(Id) calls keep working with no other edits. The rest of the loop body still needs a look for other direct uses of the item. A test should pass a mixed list of Employee objects and integers. It should check that every employee is inserted and that an employee who is already a member has its id listed in ErrorMessage.